The challenge screens and app grids still refer to the app item type and its Droid factory by their old Omlet names, even though the shared core now exposes them under Elvora names. The Android challenge history adapter and its sibling views should use the Elvora-named app item and factory, so the Android project compiles against the current core. Stale usings should be dropped too.

Today the challenge history adapter resolves each row's game through OmletDroidAppItemFactory.GetAppItem(challenge.EncodedGameId) when the row is not merely updating. It then hands the resulting OmletAppItem to LoadAppThumbnail, which decodes the icon stream and wraps it in an OmletBitmapLoader.CachedBitmap. The core side has moved to ElvoraAppItem and ElvoraDroidAppItemFactory. So this file and the other challenge screens (detail, list, sent, the app pager and grid adapters) need the same type and factory rename in signatures, fields and call sites. A type alias would be a shortcut, but it would leave two names in circulation, so I rename directly.

The file also imports Xamarin.Mobile.Media, which nothing here probably needs, so I drop it. That needs a quick compile check. OmletBitmapLoader and the Omlet-named interfaces such as IOmletAppItemLaunch stay as they are for now. Behaviour should not change: the icon still loads without checking cancellation, as the doc comment says. A build plus a smoke test of the history list, showing correct game icons for known ids, is the check I'd rely on.